The object-writing methods on ContentWriter are named `cin` and `pjn`, and the component method for the object number is `rcy`. These names say nothing about what they do, so it is hard to see whether indirect objects are opened and closed in matching pairs. Descriptive names are wanted across all writers.

Today every FontComponent writer, such as Type1FontElement, starts its indirect object with `writer.cin(this)` and finishes with `writer.pjn()`. The doc comments and bodies in ContentWriter show that `cin` starts an indirect object and records where it begins in `offsets`, and that `pjn` ends it by writing "endobj". `rcy()` supplies the object number. I am renaming these to `BeginObject` (both the FontComponent and int overloads), `EndObject` and `GetObjectNumber`. This is purely a rename: no ordering changes and no bodies change. In Type1FontElement, `descriptor.WriteTo` still runs after the object is closed.

Other odd names, such as `nmx`, `nyq` and `izz`, are a separate question. I only touch what this pairing depends on, plus `izz`→`GetDocumentContext` where PostTable calls it. Every caller has to move together, or the build breaks. That includes RenderableElement's display-name fallback and any files I haven't opened yet, so I'll search for any leftover `cin(`, `pjn(` or `rcy(` across the project. A test should confirm that the output bytes and the recorded object offsets are the same as before.